The group trait and setting-mode values are named differently for each sensor model. One view model asks for "SpectralPrint" or "EditMeasurementConditionForUv", another asks for "Outline" or "Custom", and a third asks for "Default" or "ColorResAndBYWD". All of these mean the same few ideas. So a trait produced by one model's measurement condition can't be read reliably by another model's view model, and the defaults don't line up. We want one shared vocabulary across all models: no trait, specular components, UV settings and opacity, plus a full mode and a QC-template-limited mode. This makes combobox filtering and read-only locking behave the same everywhere.

Today this view model filters its comboboxes on `_type` using its own trait names. The measurement mode list, with reflectance and opacity, is built only when `isUseOpacityAndHaze` is true and `_type` is None or SpectralPrint. The specular component list, and the later re-adding of SCI+SCE in the change handlers, depends on None or EditMeasurementConditionForColorimetry. UV full/cut/adjust handling depends on None or EditMeasurementConditionForUv. `GetActualEditable` returns false only when `_mode` is MTConditionSetting. Both constructors default `mode` to NormalSetting.

The measurement condition classes are moving to a common set of trait values. When the specular component is SCI_SCE they return SpecularComponents. When the UV condition includes adjust they return UvSettings. When the mode is OPACITY they return Opacity. Otherwise they return None. Their lists of supported traits become None, SpecularComponents, Opacity and, where relevant, UvSettings. If this view model keeps comparing against its old names, a group carrying SpecularComponents would never be offered SCI+SCE. Likewise an opacity group would lose its opacity mode entry. So every comparison here has to use the shared names. SpectralPrint maps to Opacity, the colorimetry edit trait maps to SpecularComponents, and the UV edit trait maps to UvSettings. For the mode, NormalSetting maps to Full and MTConditionSetting maps to QCTemplateLimit.

I could keep the per-model names and translate at the boundary. But that adds a mapping table per sensor that has to stay in sync with the condition classes. The sibling view models for the 2500d and 2300d are being moved to the same names in the same step, so translating in only one place makes no sense. A single vocabulary means each trait test reads the same in every file. It is also why None keeps its role: the "show everything" case that every branch already checks first.

The edge cases are the places where the trait gate combines with other conditions. Opacity is still gated by `isUseOpacityAndHaze` as well as the trait. The SCI+SCE re-add in the handlers also requires that the item is missing, and in one handler that the UV value isn't a full-and-cut combination. The UV adjust branches still require `_canUseUvAdjust`, and in the fallback also require that no real or demo sensor is present. I only change the trait name inside those conditions and leave the surrounding logic alone. For the mode, the intent is that Full behaves exactly as NormalSetting did, meaning editability follows the passed flag. QCTemplateLimit should force everything read-only as MTConditionSetting did. The defaults of both constructors switch to Full so that callers relying on defaults keep the same behaviour.

Beyond this file, the enum definitions themselves need a look, probably collapsing to these shared members. Every caller that passes an old trait or mode name also needs updating. One sibling file's import becomes a static import of the constant class. Some explanatory comments in the sibling view models still mention Outline, Custom, Default or UnSetting and will be stale afterwards; they should probably be reworded.

A test should construct this view model with each trait: None, Opacity, SpecularComponents and UvSettings. It should then assert which measurement mode, specular and UV items appear, including that opacity disappears when `isUseOpacityAndHaze` is false. It should also cover the SCI+SCE re-add path under SpecularComponents versus another trait, and check that QCTemplateLimit makes every property non-editable while Full leaves editability to the flag.